When creating a new project fails, the error path in the new-project form runs on a background thread. It touches the UI directly to re-enable the buttons and show the error box, which can throw cross-thread exceptions or hang. Failure handling should reliably restore the buttons and show the message.

The catch block in the new-project routine unhooks the TBContext progress handlers, logs the failure through Golobal.Log.Error, and clears TBContext.ProjectFilePathName. It also calls GetButtonState(true) and MsgBoxA.ShowError directly. The progress events and the surrounding structure suggest this work probably runs off the UI thread. If so, touching controls from the catch block is a cross-thread call. The button reset and the error dialog are the two steps that interact with the form, so I marshal both onto the UI thread with this.Invoke and a MethodInvoker. I leave logging and the path reset where they are because they don't touch controls.

I use Invoke rather than BeginInvoke so the order stays the same: buttons re-enabled, then the log, then the message. I should check whether the success path and the progress handlers marshal the same way. A test should force a failure during project creation and confirm that no cross-thread exception occurs, the buttons come back enabled, and the error message shows the exception text.